Uninstall cannot fully remove the plugin. When a plugin manager is installed and the plugin is registered with it, the manager should drop the plugin first. Then the payload files that setup wrote should be deleted, and follow-up work should run only after that.

PluginClient already has CheckRemove, which verifies that removal can go ahead without a plugin command. It also has an Inventory method that returns null when nothing is found. What it lacks is an operation that actually removes anything. I am adding a Remove method that takes an afterRemove callback. When commands is non-null and Inventory() reports something, it runs the manager command with PluginPayload.HostHome(paths) and the string-table arguments. It then applies PluginPayload.PlanRemove(paths) through FileTransaction.Apply and passes afterRemove along, so the callback fires once the files are gone. I call the manager first so it does not keep a registration that points at deleted files.

The null-commands case and the nothing-inventoried case both skip the command and still delete the files. PlanRemove probably needs to exist or be checked in PluginPayload. Callers in the uninstall flow need wiring too. Tests should pin down three things: the command is skipped when commands is null or Inventory() is null, the files are removed in every case, and afterRemove runs after the deletion.